When an article export is imported without its image in the ZIP, the importer copies whatever file the export's ArticleImage path names, even site files outside the portal such as /web.config, into the new article's folder. The importer should only copy images that sit inside the portal's own home folder.

Today CopyArticleImage first tries the export's ZIP. If that does not produce the image, it passes the ArticleImage value from the XML straight to Server.MapPath. It then copies the file if it exists and is not already the target file. Nothing ties that path to the portal. An export that names /web.config, or a path that climbs out with "..", ends up copied into Articles/{id}/. I want to keep the fallback, because exports legitimately point at images elsewhere in the portal, often in subfolders. So stripping the value down to a bare file name is not an option.

Instead I resolve both the portal home directory and the mapped image with Path.GetFullPath, so that ".." segments collapse. The image is copied only if its full path starts with the portal folder, compared case-insensitively. I force a trailing separator onto the portal folder so that a sibling folder sharing the same name prefix does not count as a match. The existing File.Exists check and the not-equal-to-target check stay as they are. The broken.xml import test should give the kept article an ArticleImage of /web.config. It should then assert that no web.config appears in that article's image folder, while the import still reports one article imported and one skipped.